Several tests each check that a value of an unrelated type, serialized with BinaryFormatter, is rejected and never built. They do this by building the formatter bytes by hand, and some also frame them with a length prefix. The same setup is copied across the serialization, game, film-loading and network tests. Copies like this drift apart, and they make the tests harder to read. The Stranger test type should give these tests its formatter bytes and its length-framed stream, so each test keeps only the part it actually checks.

Right now FormatterValueOfAnotherTypeIsNotBuilt serializes a new Stranger into a MemoryStream. It then writes the payload's length as an int and the payload bytes into a second stream through a BinaryWriter, rewinds that stream, and passes it to Factory<double>.Get().Deserialize. For the XML path it base64-encodes the same payload. The ClosePopupMessage test repeats the length framing word for word. The network test writes the NetSerialized message ID byte followed by the raw formatter bytes. The producedfilm test writes raw formatter bytes to a file. So there are two shapes: raw bytes, and bytes framed as the formatter fallback serializers write a value.

I'll give Stranger two static helpers. Formatted returns the raw byte array, and Framed returns a rewound MemoryStream holding the int length followed by those bytes. Both live on Stranger because every caller already reaches Stranger.Built through that type. One helper with a framing flag would be simpler to declare but harder to read at the call sites. Framed writes payload.Length from the byte array, which is already an int, so the old (int) cast on the stream's long length goes away. The framed layout is the same as before. Each call builds fresh bytes, so tests share no stream state. Serializing here never deserializes, so it cannot bump Built, which matters because each test snapshots Built before calling the helpers.

The callers change with it. ClosePopupMessage uses Framed. The network test puts the message ID byte in front of Formatted. That probably needs System.Linq for Concat, which I should check is imported. The film test uses File.WriteAllBytes. The assertions stay the same: each path but the network one throws, and Stranger.Built is unchanged.